Across the report views, the private method that loads each report is spelled `Load_Reprot`. The typo makes the code harder to search and read, and it invites more copies of the misspelling. Every report view should use the correctly spelled name, and no report behaviour should change.

In this view, `Load_Reprot` is defined privately. It clears the first report parameter's default values, adds the hotel name and goes on to load the document. It is called from two places: the constructor, after the hotel name and the begin and end dates are set, and the query button's `RadButton_Click` handler. The same misspelled private method is repeated across many views in the `Reports.View` namespace. It shows up in constructors, `UserControl_Loaded` handlers and button handlers. So the fix is a pure rename to `Load_Report`, done in every file at the same time so the names stay consistent.

I'll keep the method body exactly as it is. Because the method is private, each view's call sites are inside the same class, and the rename stays local to each file. The compiler will flag any call I miss, which makes a build the real check. I should also search the project for any leftover `Reprot` text, such as in XAML or other files, that still needs a look. There is nothing new to test beyond making sure each report still loads on open and on query.